Every time the transfer receipt report form is opened and closed, the Crystal Reports document it loads is left open and is never released. Repeatedly printing receipts piles up native report resources and temp files, and this can eventually hit the engine's job limit. The form should release its report when it closes.

Right now the form builds a local ReportDocument named doc and loads either the A4 layout or the thermal layout from C:\JALNOREX. It then binds the data sources. Once the method returns, no field of the form holds a reference to doc, so the only cleanup it gets is garbage collection. Crystal report documents hold native handles and temp files, so they need an explicit Close and Dispose. The Dispose override only releases components, which probably never contains the report.

I'll keep the document in a private field, reportDoc, as soon as it is created, and close and dispose it in Dispose(bool) when disposing is true. Then I'll null the field so a second Dispose call does nothing. I could wrap the document in a using block inside the method, but that won't work: the viewer still needs the document after the method returns. A test should open and close the form repeatedly on both paper sizes and confirm the report resources are freed and the form still closes cleanly if no report was ever loaded.